The upload-compression decision values are named inconsistently: the main window checks one set of names while the upload options dialog uses another, and neither says plainly whether a clip goes up compressed, in full quality, or in full quality unless the owner chooses otherwise. I want one clear vocabulary everywhere. The quiet full-quality note should also appear after any upload where compression was considered, not only two specific outcomes.

Today `UploadClipAsync`-style code in the main window builds a decision with `CloudUploadCompressionRules.Decide(_viewModel.UploadCompression, enabled: true, worthOne: ...)`. It falls back to `None` for screenshots and asks the one-off question when the decision is `Ask`. `UploadOptionsDialog`, meanwhile, speaks of `Disabled`, `Required` and `Optional`. I am renaming the values to describe the upload that results: `Compress` always compresses first, `FullQuality` never offers a choice, and `FullQualityFallback` uploads in full quality unless the owner picks compression. The one-off question and the dialog's `OffersCompression` both key on `FullQualityFallback`. The parameters become `manualUpload` and `worthCompressing`, because `enabled` and `worthOne` say nothing about what the caller means. Renaming in place beats mapping old names onto new ones, which would leave both vocabularies alive. The dialog's default argument, its screenshot override, `NoteText`, `CompressFirst` and the remembered-choice comment all have to move together.

The note check now calls `CloudCompressionNotes.Describe` for every outcome except `NotRequested`, so any other outcome, probably a failed compression among them, gets a chance at an explanation. `Describe` may still return null, and then no note is shown. Separately, the single-download call becomes a collection expression. The current `new(new CloudClipDownload(...))` form is unclear about what it builds. Tests should pin down the mapping `Decide` returns for worth and not-worth clips, that screenshots stay full quality, and which outcomes produce a note.